In this script's Start method, the two lists used to sync looping sounds with the scene have misleading names. The list of sounds to stop is called toPlay. The list of sounds to start is called toKill. The capitalised comments above them are hard to follow. Each list is also created empty and then overwritten at once, and the same empty-then-overwrite pattern appears for listClipToTest. A reader can easily mistake which sounds get stopped and which get started. The method should read plainly, and its behaviour must not change. The other BGM scripts are getting the same cleanup, so the naming should match them.

Start works in two steps. First it takes the IDs from GetCurrentSFXID that are not in BGMToPlay, and for each one it calls StopBGM and then also removes it from currentSFXID. Then it takes the IDs in BGMToPlay that are not in GetCurrentSFXID and plays each one looping. The logic is correct, but the names say the opposite of what the lists hold: toPlay holds the sounds being stopped and toKill holds the ones being started. The static Enumerable.ToList(Enumerable.Except(...)) calls add noise, and so do the throwaway `new List<int>()` lines.

I'm renaming the lists to toStop and toStart and replacing the shouting comments with one-line descriptions of what each set contains. I'm also switching to extension-method syntax, so the direction of Except reads left to right, and folding each declaration into its assignment. listClipToTest gets the same fold; it stays a direct reference to the manager's list, as it is today. Ordering is important: toStart must still be computed after the stop loop, because the stop loop changes currentSFXID. The existing comment about removing one more copy of the ID stays. I'm leaving the shared pattern in the scripts as it is rather than pulling it into a SoundManager helper, because this is meant to be a rename only, and a helper would touch behaviour in several scenes.

The sibling scripts BGM_Player, BGM_Bat_B_Int_B, BGM_Batiment_B_Int and BGM_Plage get matching renames, so the same words mean the same thing everywhere. A test would enter this scene with a mix of wanted and unwanted loops already playing. It should check that the unwanted loops are stopped, the missing loops are started once, and loops already playing are left untouched.